The printing-grid module mimpgrid is still internal and sits on the exception list in UneCopieTests, so the test tolerates it. It should be public like the other shared modules, and the test should stop excusing it so a regression gets caught.

UneCopieTests holds a hard-coded list of module names that the test treats as known exceptions. mimpgrid is on that list because it is declared as a plain Module, which is Friend by default. I am making the module Public and adding a public export-file-name field there. Once that is done, the entry no longer describes a real exception. I remove it rather than leave it, because a stale entry would hide the case where someone makes the module non-public again. That is what the test should pin down: mimpgrid is checked like any module not on the list.

Code that calls twips/pixel helpers without a qualifier, such as InBox with _TwipsToPixelsX and _PixelsToTwipsX, now names ImprimanteUtil explicitly. Making mimpgrid public may bring similarly named members into scope. I still need to check whether other unqualified callers in the project need the same treatment. I also need to confirm that the rest of the list stays sorted and that the entries around mimpgrid are unchanged.